The EMP projectile fires its travel blasts unevenly at launch: after the first blast, the second one can come almost straight away instead of one full recharge time later. Every blast, including the first, should be followed by a full recharge wait so the spacing is even.

Right now the first frame spawns a blast at once, because bool_recharging starts false. The recharge time is only added to flt_timeToNextExplosion when the countdown reaches zero, and that is also when recharging is cleared. So the first blast never pays for its own wait. If the timer starts at or below zero, which is probably the case, the next frame subtracts deltaTime, sees the value at or below zero, adds one recharge and clears the flag. That produces a second blast on the very next frame. After that the spacing is correct.

I'll move the addition of flt_rechargeTime into the spawn branch, so each blast schedules the next one. The countdown branch then only clears the flag. I could instead seed the timer with flt_rechargeTime at spawn or in the field initializer. But that splits the scheduling across two places, and it breaks if someone edits either one. I keep += rather than assigning, so the overshoot from a frame with a long deltaTime carries over and the average rate stays the same. The initial value of flt_timeToNextExplosion still needs a look, in case it is set elsewhere expecting the old order. A test should check that the gap between the first and second blasts equals the gap between later ones, about flt_rechargeTime.